The QuavoRixGameRoom scene is not set up at all when it is built. Only the test variant attaches the machine animation controller test. As a result, the room's betting panel has no populated views. The available N and P bet boards, the saved bets list and the unsaved bets list render nothing, and board rows cannot be selected. Both the room and its test variant should show these lists, with every row of the available-bet boards selectable.

Right now the scene table maps "QuavoRixGameRoomTest" to a single action, which adds MachineAnimationsControllerTest to the MachineAnimationsController's object, and "QuavoRixGameRoom" has no entry. The lists under BettingPanel therefore never get a view bound to BetListItem. I'll add one routine that binds the room's views. It binds availableNBets and availablePBets and adds a BettingPanelBetSelectionButton to each board's itemTemplate, so every cloned row carries it. It also binds savedBets and unsavedBets as plain lists. The room entry points straight at this routine, and the test entry calls it first and then adds the animation test component. That way the two scenes can't drift apart.

The selection button sits on the template object next to the BetListItem view. Its component-typed fields will probably expect siblings on that object. Add currently relies only on Fill, which builds from the general pool, so it could wire the wrong instance. Before Fill, I'll have Add set any empty Component field whose type is found on the same GameObject, excluding the new component itself. A test should check that the button's field points at the row's own item view, and that both scenes bind all four lists. Separately, the remaining-balance calculation elsewhere now uses the cash balance in cash games, and that should be checked against these views.